Closing the main window while all channels are open and refreshing leaves the serial ports open and their background threads running. The form should close the channels and wait for the threads to finish before it goes away. Separately, a channel with no saved settings should default to its own name, the one a save would store for it, instead of always the first name in the list.

Today the form-closing handler only stops timer1. If allParams.bRefreshing is set, the ports stay open and tdDataRefresh keeps running after the window closes. A new test opens all channels, closes the form, and expects serialPortObjects[0] to be closed and tdLabelThread to finish within 3000 ms. When refreshing, I'll call CloseAllComms, which presumably signals the threads to stop. Then I'll wait until the refresh thread is no longer alive. I'll copy tdDataRefresh into a local first, because CloseAllComms may reset that field. I won't block with Join. The display thread probably posts label updates to the UI thread, so blocking the UI thread could deadlock. Instead I'll loop on IsAlive with Application.DoEvents, which lets those pending updates through until the thread ends. I still need to confirm the test's tdLabelThread ends along with this wait.

In the loading loop, a missing Cutter{n}ComComm section currently yields Name 0 for every channel. The default should be i, matching what a save would store. If cbbComName has fewer items than channels, i would be out of range, so I'll use i only when it is below Items.Count and fall back to 0 otherwise. Existing saved values are unaffected.